The storages service no longer builds against the reworked handler layer. Command and query handlers now report their outcome with their own result enum, no longer the RPC one. Several storages namespaces have been folded into the lowercase `jalridex.mdss.storages.service` namespace. Every place in `StoragesService` that copies a handler's result into an RPC reply now fails to compile, and some imports point at namespaces that are gone. The service should compile again, and each RPC reply should still report the same outcome the handler produced. Callers on the bus must see no difference.

`StoragesService` sends each request to its handler through the mediator and builds the matching RPC reply from what comes back. This covers add, update, delete, import, content enumeration, account sources, the DB query and partition validation. In every case it assigns `result.Result` straight into the reply's `Result`. That worked while the handler responses and the RPC replies shared one result type. The handler side now carries `HandlerResponse.ResultType`, and the RPC replies still use `RpcResponse.ResultType`, so each of those assignments is now a type mismatch. The file also imports `jalridex.mdss.storages.commands`, `...storages.eventbus.common.Events` and `...storages.queries`. Those probably no longer exist, because the handlers and event types moved into the service namespace this file already declares.

The code around this suggests a fix. `AccountsService` is being changed to cast with `(RpcResponse.ResultType)response.Result`. The handlers go the other way with `(HandlerResponse.ResultType)rpcResponse.Result`. I could write a switch-based mapping function, or push the handler layer back onto the shared enum. A mapping function is more defensive, but it would be the only one of its kind next to the direct casts used in both directions elsewhere. Going back to a shared enum undoes the separation the handler layer was just given. I will use the same explicit cast at each of the eight reply sites. The rest of each reply, including the keys, messages and payload fields, stays as it is. I will drop the three dead imports and add nothing new, since the types should resolve from the enclosing namespace. I still need to confirm that at build time.

The cast carries a real risk. An enum cast maps by underlying value, not by name. If `HandlerResponse.ResultType` and `RpcResponse.ResultType` ever differ in member order or explicit values, a failure could go out as some other outcome and the compiler would not notice. A value that exists on only one side would also pass through as an unnamed number. I need to check that both enums line up member for member. That includes `Success`, which the content handler compares against on the RPC side.

Other files move in step with this one. `AccountsService` gets the same casts. The enumerate handlers cast the other way, and the content handler switches its usings to the lowercase namespaces, including `jalridex.mdss.caching`. The storage saving flow now compares the connection-test reply against `RpcResponse.ResultType` instead of `AsyncResponse.ResultType`. All of these need to compile together. Anything else that still refers to the old namespaces or to `AsyncResponse` will probably surface in the same build.

A test should go through every `HandlerResponse.ResultType` member. For each one it should check that the cast gives the `RpcResponse.ResultType` member with the same name, and that both enums have the same number of members. That way any drift between them fails loudly. At the service level, at least one path should have a stubbed handler return a non-success result. The test should then assert that the RPC reply carries that same result along with its `ResponseKey` and `ResponseMessage`. This confirms the conversion did not change what callers receive.